The CLM add-in's Edit control subscribes to value changes of its DataObject dependency property when it loads. It never unsubscribes. That subscription goes through DependencyPropertyDescriptor.AddValueChanged, so it probably keeps the editor reachable after it has been shut down and disposed. Every editor instance that is opened and closed then stays in memory. The editor should release that subscription when it is explicitly disposed, so closed editors can be collected, in line with the other add-in editors that get the same cleanup.

Right now, during load, Edit passes an anonymous lambda to DependencyPropertyDescriptor.FromProperty(DataObjectProperty, typeof(Edit)).AddValueChanged. The lambda has an empty body. Nothing keeps a reference to it, so nothing can later hand the same delegate to RemoveValueChanged. Dispose(bool) currently disposes only _content when disposing is true. Value-changed registrations made through a descriptor are probably held by a static table, so the control stays rooted even though the handler does nothing.

I plan to store the delegate in a field typed EventHandler and register it from that field. Then, in Dispose(bool) under disposing, I call RemoveValueChanged with the same field and null it. Nulling the field makes the handler removal a no-op on a second Dispose. I keep the removal on the explicit-dispose path and off the finalizer path, as the container release already is. The null check also covers an editor that is disposed before the load code runs. The doc comments on Shutdown and Dispose(bool) currently mention only the editor container; they need updating to say that the handler is removed too. The other add-in editors (Partition, DSCZone, Kiosk, Floor, Elevator) get the same field-and-remove treatment so the pattern stays uniform.

One edge case I leave open is loading twice. If the registering code runs again, the field is overwritten and only the latest delegate is removed. Whether that code can run more than once still needs a look. A test should load the editor, dispose it, and check that the editor can then be garbage-collected, for example through a WeakReference after a forced collection. It should also check that calling Dispose twice does not throw.